The load routines in the core library carry redundant temporary variables. The logbook entry loader builds each entry in a scratch variable and then copies it into the real one. The data loader declares separate, near-duplicate locals for cars, messages and appointments in different record branches. This makes the parsing code harder to read and maintain. It invites mix-ups between look-alike names and triggers unused-variable noise. The code should be tidied so each loader uses one clearly named local per concept, with loading behaviour exactly unchanged.

In the logbook entry loader, `temp2` is declared next to `lbe`. It is constructed with `new LogBookEntry(zweck, category, notes)` and gets every start, end and state field assigned, plus `IsTemplate` when the first field is "LOGBOOKTEMPLATE". Only then is it copied into `lbe`. The indirection buys nothing: `lbe` is not read in between, so building the object directly in `lbe` gives the same result. I'll drop `temp2` and assign straight to `lbe`. The else branch and whatever happens to `lbe` afterwards stay as they are.

The loader in the other file has the same kind of clutter. The cost branch uses `c` while `car` already exists. The APPOINTMENTODO branch uses `car_name`, `app_message`, `app` and `car_` when `message`, `ap` and `car` are declared for the APPOINTMENT branch. I'll fold these onto the shared locals, and the appointment branches will use `carname` instead of `car_name`. I'm assuming `carname` is already declared in that method's locals and unused outside these branches; I need to confirm that before compiling. Each case assigns its locals fresh before using them, so sharing them across switch branches is harmless.

Since this is a pure rename or inline, a test should pin down round-trip behaviour. Loading a file with a LOGBOOK line and a LOGBOOKTEMPLATE line should give entries with identical fields and the right `IsTemplate` flag. Loading cost, APPOINTMENT and APPOINTMENTODO records should attach them to the named car, and nothing should be attached when the car name is unknown.